In the filter list, cloning a filter and then editing the copy's conditions also changes the original. A standard filter's own conditions get overwritten, and its description then shows the edited values. The list also misbehaves when the store has a list for the type but there are no filters at all. Closing the view crashes if nothing listens for the finalize notification. The copy should be fully independent, an empty list should leave change and delete disabled, and finalizing should be harmless.

The clone handler builds a new NamedCustomDBFilter and fills its FieldFilters with ArrayList.Clone of the current filter's list. That is a shallow copy: the new list holds the same field filter objects. The value editors write into the element they are given, so changing a condition on the clone changes the original's element too, standard filters included. A new list alone is not enough. The elements themselves have to be copied, the way the change path already copies them. So I take the FieldFilters of new NamedCustomDBFilter(this.CurrentFilter) instead of cloning the list again. I still need to confirm that this copy constructor really copies each element and does not just share them. The copy keeps each element's CustomFieldId. The custom-field string editor now also selects that field in its picker instead of always starting on "(любое)", so an edited copy keeps its field.

The list refresh enters its main branch whenever both the user and standard lists are non-null, even when both are empty. With nothing to select there, the right outcome is the else branch. It disables ChangeFilterButton and DeleteFilterButton and reports a null filter. So I add a check that the two counts sum to more than zero, and I widen the comment to cover this case. OnFinalizeView calls FinalizeViewEvent without a null check. It throws when no one subscribes, so it needs a guard.

A dialog-level test should start with one standard filter, add a filter and then clone the standard one. It should rename the copy, change its condition and save it. After that, the standard filter's description must still read "Имя получателя начинается с 'Иванов'". A duplicate name should still trigger the warning and keep the editor open. An empty start should leave change and delete disabled.